Several path-building methods name their local list of waypoints `targetPass`, a misspelling of "path". Other locals have the same problem: a spline is called `targetControlpoints`, and a spawned show car is called `carl`. These names slow down anyone reading the movement code. They should be renamed to say what they hold, with no change in behaviour.

In BusParkMission.GetGetInPath, the method collects a list of Transforms called `targetPass` and returns it as an array. When `inLine` is true, it takes the control points of `startPositionCurvySpline[index]` and skips index 0. Otherwise it may add the first `getInInversePointCount` entries of `info.list` and then always adds the entries from `getInInversePointCount` onward. The name `targetPass` suggests a pass, not a path, so I'm renaming it to `targetPath`. Nothing else in the method changes: same bounds, same skip of point 0, same early `break`.

The same misspelling appears in BusRoadInfo.GetSwatPath, so I'll rename it there too. In that method the CurvySpline local `targetControlpoints` reads as a collection of control points when it is really the spline, so it becomes `targetSpline`. In Garage, `carl` becomes `carShow` to match `carShows`. All of these are method locals, so no callers need updating. What needs checking is that every use inside each method is renamed, so it still compiles and no reference points at a stale name. A test would only need to confirm that the returned Transform arrays are identical before and after, for both branches.